In the multi-reward dialog code of SettingMapper, the name `val` is used for two unrelated things in neighbouring methods. In one it is the randomly drawn reward multiple. In the other it is the coin amount being credited. This makes the bonus flow hard to follow and easy to misread during review. Give these locals clear names, with no change in behaviour.

The setup method draws a random integer with UnityEngine.Random.Range(2,6) and stores it in `val`. It derives `coinMFactor` as `val - 1`, substitutes `val` into the Battle_AdviceMultiReward text, and shows `_baseReward * (val - 1)` in CR_Coin. ConfirmGetBonus_CR then declares its own float `val` as `coinMFactor * baseReward` and passes it to addUserProfileValue_Coin. A reader can easily think the two refer to the same value, when one is a multiplier and the other a coin amount. I'll rename the first to `multiple` and the second to `coins`, since those describe what each holds.

This is part of a wider pass replacing short or vague locals across the project (`t`, `a`, `o`, `_d`, `tmpValue`), so I'm keeping to plain local renames. I won't touch fields like `coinMFactor` or `baseReward`, because they may be referenced elsewhere. Both variables are method locals, so nothing outside these methods needs updating. There is no logic to test. A check would only need to confirm that the displayed text, the coin label and the credited amount stay the same for each possible multiple.